Legal and Letter page sizes come out in landscape, and LetterR comes out in portrait. This is the opposite of the A sizes, where the plain entry is portrait and the R entry is rotated. Pages set up as Letter or Legal get the wrong dimensions. Separately, RPPage's hash code should agree with its equality, so pages that compare equal also hash equally.

The page table builds RPPage entries as (type, width, height). A4, A5 and the other plain A sizes list width smaller than height, and their R variants swap the two. Legal (35.6, 21.6) and Letter (27.9, 21.6) are listed with width larger than height, and LetterR (21.6, 27.9) the other way round. A comment even admits this. So anything that reads width and height from these entries gets a landscape sheet for Letter and a portrait one for LetterR. I'll swap the numbers to Legal 21.6×35.6, Letter 21.6×27.9 and LetterR 27.9×21.6. Tabloid (27.9, 43.2) already follows the portrait convention. The comment goes, since it only described the inconsistency.

GetHashCode currently returns base.GetHashCode(), which is identity-based. I infer that Equals compares by pageType, though that still needs a look. If it does, two equal pages hash differently and break dictionary and set lookups, so I'll hash pageType instead. Any caller that compensated for the swapped Letter sizes probably needs checking. A test should assert width is less than height for Letter and Legal, that LetterR is the reverse, and that two RPPage instances with the same type produce equal hash codes.